The class that builds qbXML query requests, runs them and parses their responses carries an opaque name, `GKn`. The wrapper around it, the POS receive path and the doc comments all refer to it by that name, and nothing in it says what it does. Readers have to open the class to learn its role. Please give it a descriptive name so that its references and comments explain themselves. No behaviour should change.

Today `lZZ` keeps a `GKn` field, builds it in its constructor with `new GKn(this, owner ?? this)`, applies the defaults in order and swallows a ComponentException, leaving the field null if the `GKn` constructor threw. Several doc comments in `lZZ` name `GKn`: the class summary, the constructor note, the remark on `F()` about `mO`, and the remark that `xr` writes to the component itself rather than to the e() object. `QBPOSReceiveData` also constructs it and casts to it when it resumes an outstanding query. Since the class is a sealed subclass of `QbxmlSession` that handles queries, `QbxmlQuery` fits. It also matches the sibling names `QbxmlSessionEvents` and `TransportEvents`, which `lZZ` already implements.

This is a pure rename. In `lZZ` I update the field type, the constructor call and every comment that names the type, and leave the logic alone. That includes the null-component behaviour, the order of the defaults and the `F()` cast to `QbxmlSession`. The other files must follow in the same change or the build breaks. That means the class declaration and its constructor, the nested `pF` qualifier, and the cast in `QBPOSReceiveData`. Other references probably exist as well, so I will search the whole project for `GKn` rather than trust a partial list. Reflection or string lookups by type name would not be caught by the compiler, so they need a check too. A test should pin down that `lZZ` still constructs its component with the same defaults, and that a query resumed from the connection store still casts correctly.